The location reload test fakes the chat command by calling every registered IReloadLocationsModuleChatCommandResponder straight from the registry. That skips the real chat-driven path. The test should trigger the reload the way a player's chat action actually arrives, so the real flow is covered end to end.

Right now the test pulls every IReloadLocationsModuleChatCommandResponder out of Boot.Registry and calls RespondToReloadLocationModuleChatCommand on each one. The comment says this imitates the chat commands' dispatcher. So the test checks the responders and bypasses whatever turns a chat action into a reload. If that routing breaks, the test still passes. It also means the test depends on the ChatCommands abstractions namespace only for this shortcut.

I'll publish a JsActionMarkupEvent carrying "reloadlocationmodule" on Boot.ChatValues.JsActions. That is probably the entry point chat markup actions go through. The using for the ChatCommands abstractions goes away, and VelroLix.Markup comes in for the event type. I still need to check that the action name matches exactly what the dispatcher listens for. The assertions stay as they are: first wait until states reaches five entries and the hero is found again, then expect NotConnected, Connecting, Connected after the first two states. That pins the full disconnect and reconnect cycle coming from a published chat action.